The two supported ticket widths, 48 columns for 80 mm paper and 32 for 58 mm, are written as bare numbers in the guía, comanda, cotización, PDF, printing, simulated-device and configuration code. That makes the intent hard to read and lets the copies drift apart. Every place should refer to one shared definition of each width.

Today `GeneradorGuiaTicket` checks `columnas is not (48 or 32)` and throws `ArgumentOutOfRangeException` for anything else. It picks the wide layout, with CANT, UND and DESCRIPCIÓN columns and a `num,-9` plus `UnidadMedida,-5` prefix, when `columnas == 48`. Otherwise it falls back to the narrow CANT and DESCRIPCIÓN layout. The same literals appear in `GeneradorComanda`, `GeneradorCotizacion`, `TicketPdf`, the WPF printing code, the `DispositivosSimulados` default and `ConfiguracionSistema.ColumnasTicket`. Nothing ties them together. I'll define the two widths once as `Columnas80mm` and `Columnas58mm` on `GeneradorTicket` and reference those names everywhere, including the configuration default. That one is in another namespace, so it needs the `Core.Ventas` qualification.

This is a naming change only, so behaviour must not move. The accepted set stays {48, 32}. The error message text stays as it is and still spells out 48 and 32. `TicketPdf` and the printing code keep treating any value other than 32 as 80 mm. Making it an enum was an option, but `columnas` is also a real column count used in arithmetic and it lives in settings, so int constants fit better. Existing tests for both widths and for the rejection of other values should pass unchanged. A test asserting that the constants equal 48 and 32 would pin the layout assumptions.